The free-look probe sizing code stores a horizontal extent in a variable called halfHeight. It is computed as tan(half FOV) times aspect times near distance, which is the half-width of the near plane, not its half-height. This misleads readers and anyone tuning the probe. The name and its comment should say what the value really is, and probe behaviour must not change.

The probe radius for sideways free-look is CameraLensRadius plus the larger of 0.6 and a near-plane extent, scaled by the sine of the yaw. The yaw is clamped to 90 degrees. The extent is Mathf.Tan(fieldOfView/2) times camera.aspect times Mathf.Max(nearClipPlane, 0.15). Multiplying by aspect turns the vertical half-extent into the horizontal one, so the value is a half-width. It makes sense here because yaw widens the probe sideways. Calling it halfHeight invites someone to "fix" the aspect factor away. I'll rename it nearHalfWidth and update the comment that names it.

This is a rename only. The formula, the 0.6 floor, the yaw clamp and the GetEffectiveCameraProbeRadius call all stay the same. The worked example in the comment still holds: FOV 60, aspect 16/9 and near 0.3 give about 0.31, so 0.6 is used. Nearby work renames other misleading locals in the same way, such as floorHeight/ceilingHeight and keepCameraHeight. There is nothing new to test. Any existing probe-radius test should give identical results, for example 0.3 extra at yaw 30 in the example case.